The phone chat test waits out the chat's pick cooldown with a real 2.1-second thread sleep before tapping Yui's second option. That makes it slow and tied to the wall clock. The wait should run through the game's own frames instead, so the test stays deterministic and quick.

Right now, after tapping through the earlier options, the test calls System.Threading.Thread.Sleep(2100) and only then plays the tap on chatOptionBtnPrefab(Clone)[1], followed by 400 frames. The comment says the phone's chat drops a pick within a whole second of its last one, so a wait is needed. Sleeping the real thread only works if the chat's cooldown follows the wall clock. In other tests that change alongside this one, the same kind of sleep becomes "frames 60", and one comment says the game's frames run ahead of the wall clock. So the cooldown probably reads game time, which the harness advances per frame. That makes frames the right lever, and the real sleep does nothing useful.

I'll put "frames 60" at the front of the same Play call, before the tap, and drop the sleep. By the other tests' comments, 60 frames are about two seconds of game time, which clears the one-second window with room to spare. I won't stack a sleep on top, because that would just hide whether the frames really advance the clock. The test still has to pin down that the second pick lands: the improve value reaches 2, and the screen shows Shibuya_Cafe_1_event.